On the tvOS main menu's side-selection step, only one player's stick input is read in a given frame. Which player that is depends on the p2Cont setting. Both players should be able to choose their side at the same time, so two-player setup does not feel stuck for one of them.

Right now the side-selection code checks `p2Cont==1`. If it is true, it reads player 1's choice from the ATV_P1 or ATV_P3 left-stick horizontal axis. Otherwise it reads player 2's choice from the ATV_P2 axis. Because of the if/else, only one branch runs per frame, so one player's stick is ignored for as long as p2Cont holds its value. That is the cause. The two blocks read different axes, so there is no reason to make them exclusive. I'll remove the condition and the `else` and keep both blocks as plain scoped blocks, so each frame handles both inputs. I'm not reworking the per-block logic or the buttpr flags.

Edge cases: the two blocks probably write to shared state such as the side variables or the buttpr debounce flags. If so, simultaneous input could race, and I still need to check that. p2Cont may now be unused here, and its other uses need a look. A test should push the P1 and P2 sticks in the same frame and confirm that both sides register.